The protections view shows the second instantaneous protection in the wrong place. It currently forms its own group, separate from I, and pairs with a "2I-RELT" entry. It should sit inside the I group, the same way S2 sits with S and UV2 with UV, so users see both instantaneous protections together.

The helper groups a set's protections by their initials and keeps a map from a primary protection to its "second" variant: S to S2, UV to UV2, and so on. Right now that map pairs "2I" with "2I-RELT", and ProtectionOrder lists "2I" as its own group right after "I". So the second instantaneous protection gets its own slot in the ordering instead of being grouped with I. The model should instead treat 2I as the second protection of I. I'll change the map entry to "I" → "2I" and take "2I" out of ProtectionOrder, since it no longer leads a group. That follows the existing pattern and needs no special case. I'll also update the summary comment's examples.

Other code probably still refers to "2I-RELT" or expects "2I" as a group key, such as view templates, resource lookups, or places that build group ids. I need to check those. A test should confirm that a set containing I and 2I produces one I group holding both, in that order, and that no standalone 2I group appears.